Disconnecting from a PC/SC card ignores the disposition the caller asks for. Even with "leave card" the card loses power, so the verified PIN is lost. Extended reads larger than about 510 bytes cannot come back whole. Releasing a card handle after a Disconnect may try to disconnect it a second time. The card should stay as asked, and long answers should fit.

Right now `Disconnect` takes a `SCARDDISPOSITION` but always passes `UNPOWER_CARD` to `SCardDisconnect`. It then disposes the handle, and that release probably disconnects again. A caller who verifies a PIN, disconnects with `LEAVE_CARD` and reconnects has to verify again. In the transmit path the response buffer is fixed at 512 bytes, yet `Le` may go up to 1400. I will pass the given disposition through and mark the handle invalid before disposing it, so the dispose does no second disconnect. An early return when the handle is already closed makes a repeated `Disconnect` harmless. The buffer should be sized to 1400 plus the two status bytes. The `Lc` clamp wrongly compares `command.Lc` where it should compare `LcEx`, so I will fix that too.

The test should verify "1234" and disconnect with `LEAVE_CARD`. It then reconnects exclusively on T0 and reads EF 0520 without verifying again, which proves the PIN survived. Next it reads 1000 bytes from 0504 through `RunCommandExtended`. Last, it disposes the raw `card.Card` handle and checks that `Find` gets the reader again. That shows releasing the handle really disconnects.